The bulk downloader control's status checks are out of step with how the rest of the map code tests the download manager's state. As a result, the control may not recognise that a download is running: it should disable its controls, show progress correctly, refuse to close mid-download and let the user stop it. It needs to use the same running-state test as the map renderer and the downloader window so all bulk-download UI behaves consistently.

The control tests `BulkDownloadsManager.Status` against `BulkDownloadsManagerStatusEnum.Working` in four places. These are the update handler that calls `setControlsEnabled`, the assignment to `DownloadStatus`, the closing handler that calls `showStopMessageWin` and sets `e.Cancel`, and the stop handler that re-enables controls before stopping. Elsewhere the same running state is being unified on `Progress`. `MapRender`'s region check moves from `Working`, and the downloader window moves from `Started`. So the running state is probably meant to be called `Progress`. If this control keeps `Working`, it either fails to build or compares against a value the manager never reports for an active download. In the second case, the closing guard never cancels, the stop handler never acts, and the controls stay enabled while tiles are loading.

I could add a `Working` alias to the enum instead, but that gives one state two names and invites the same drift again. Renaming the comparisons is cleaner. The equality and inequality checks keep their direction; only the enum member changes. I should still search the remaining code for other `Working` or `Started` comparisons. A test should set the status to `Progress` and confirm four things: the controls are disabled, `DownloadStatus` is false, closing is cancelled with the stop message shown, and the stop handler re-enables the controls and stops the download.